The class summary says index view documents carry a discriminator property named viewDocType, but the map handlers probably write it under a different name. The comment should name the property that is really stored, so readers and anyone querying the index are not misled.

The XML summary says two things about view documents. It says they get an explicit discriminator, and it says every view document written by the map handlers carries it as a property called viewDocType. It also points readers to CBLAssetRepositoryCore.ViewDocType. From the wider context, I believe the property the handlers actually write is _type. That means the prose names a field nobody will find when inspecting documents or writing queries. I still need to confirm _type against the constant and the map handlers before relying on it.

This is a comment-only fix, so behaviour stays exactly as it is. I keep the cross-reference to CBLAssetRepositoryCore.ViewDocType, because it remains the authoritative place to look. I fix both mentions in the bullet so they agree. No test is needed for the comment itself. I am also doing a few small cleanups alongside it: a spelling fix in a filter comment, a redundant brace block, and a misplaced #region.